Pausing a point-stream measurement and then resuming it splits the data: each time the run goes on after a pause, MeasurementControl opens a new recording, as if a fresh run had started. Resuming, whether through MeasuringPause or MeasuringStart, should carry on in the same recording. Only a real start of a run should begin a new one.

In PointStreamMeasurement, MeasuringPause flips _paused and raises MeasurementPaused when pausing but MeasurementStarted when un-pausing. MeasuringStart, called while _running and _paused, clears _paused and also raises MeasurementStarted. MeasurementControl probably treats MeasurementStarted as "begin a new recording", so every resume opens another recording. The cause is that one event means two things: a new run, and the pause state ending. I'll make both resume paths raise MeasurementPaused, which becomes "the pause state changed", and keep MeasurementStarted for the real start of a run. Adding a separate resume event would be an alternative, but it would touch the interface and every listener. Listeners of MeasurementPaused still need a look, because they must now read the pause state instead of assuming it means paused.

The test should start a run and wait for the first MeasurementStarted. It should then call MeasuringPause and then MeasuringStart to resume, wait briefly, and check that MeasurementStarted fired exactly once.